The connector keeps only part of the central profile it receives. It loses which orders the broker should export to central and whether central asks for encrypted payload files. Both settings need to be kept on the connector's settings object so export and file handling can follow central's wishes.

The settings class in GARLAVEX.StoreConnector already holds profile-driven values as private fields with plain get/set properties, such as _logImport behind LogImport and _logStack behind LogStack. Right now it has no place for the order export scope or for the encryption flag. Whatever parses central's profile probably drops those values or hard-codes them. I'll add _orderExportType of the existing DirectorOrderExportType enum and a bool _encryptFiles. I'll expose them as OrderExportType and EncryptFiles in the same simple property style, so the class stays consistent and no new config mechanism is needed.

Defaults matter. An unset enum takes its zero member and the bool starts false, so a profile without these entries means no encryption and whatever zero means for the export type. I still need to check that zero meaning. The profile-loading code must set both properties, and the order export and file writer must read them. A test should load profiles with each export type and with encryption on and off, then check that both properties round-trip.